Several places that build UI by hand in the GameHost setup code each make the same 32×32 blank placeholder sprite with their own copy of the code. The purchasable-item tag's banners do it too. Placeholder art should be made in one place, so the copies stay the same and are easy to replace later.

Right now the tag builder makes a new 32 by 32 Texture2D. It wraps it in Sprite.Create with a full rect and a centred pivot, then assigns that one sprite to TagBannerNew, TagBannerHot, TagBannerSale and TagBannerFree. The cut-lines setup in the new-game cell and in the custom-puzzle configurator repeats the same texture-and-sprite code. While pulling the cut lines and the pieces slider into shared helpers, I'm adding a BlankSprite helper on GameHost. Because GameHost is a partial class, the tag builder can call it directly.

I keep the single shared instance for all four banners, just as it is now. I don't switch to one sprite per field, since nothing draws on them. The texture size, rect and pivot should stay the same, so a check only needs to show that all four banner fields are non-null 32×32 sprites and are the same object.